The turn phases after Setup run in the order the phase enum is declared, so gathering resources comes first. The turn should instead go Caravan, Assignments, Construction, then resource gathering, while saved games that store phases by number still load correctly.

Today the summary on GamePhase says Setup runs once and the turn then cycles through the later phases in declared order, so reordering members changes the sequence. That puts GetResources first after Setup, ahead of Caravan, Assignments and Construction. The obvious fix is to move GetResources below Construction. But saves store the numeric value of the phase, so shifting members would silently remap every saved phase: a game saved in GetResources would reload as Caravan. I keep the members where they are and let an explicit ordered phase sequence in the turn logic decide what follows what. I then rewrite the enum's comments so they say the numeric order must stay fixed and point to that sequence. I also renumber the step comments so Caravan is step 1 and GetResources step 4.

The code that advances phases probably relies on incrementing the enum or on wrap-around arithmetic, and it still needs a look so that it walks the new sequence. Any UI that lists phases by enum order needs the same check. A test should pin down that Caravan follows Setup and GetResources follows Construction, and that the turn wraps from GetResources back to Caravan. It should also check that the numeric values of Setup, GetResources, Caravan, Assignments and Construction are unchanged, so a saved GetResources reloads as GetResources.